Localization keys and saved-progress keys are typed as string literals such as "Need", "ToUnlock" and "FBIvite", and they are repeated across many UI scripts. A typo in one of them fails quietly and shows the wrong text or zero progress. These keys should be defined in one shared place so that every script refers to the same names, and renaming a key is a single edit.

CategoryScrollList fetches "Need" and "ToUnlock" from SmartLocalization's LanguageManager in two places, in UpdateText and again after the fill. "Puzzles" stays a literal in UpdateText. Other panels do the same thing with their own literals. PausePanel, PuzzlePanel and ResultPanel each repeat "FBIvite", QuitAlert and UnlockAlert have their own alert keys, and the quest scripts read PlayerPrefs keys like "145L" and "300CC". Nothing ties these copies together, so a misspelling only shows up at runtime.

I'm moving these keys into shared named entries on Constants and referencing those everywhere. I could add a local field inside each class, but that still leaves duplicates across classes, like the invite key used by three panels or the quest keys used by both QuestScroll and QuestScrollList. The constant values must be exactly the strings they replace, or lookups will break and saved progress won't load. The reload-after-fill behaviour and the "Puzzles" literal stay as they are. A test should check that each constant equals its previous literal, for example NEED_TEXT is "Need" and TIME_145_LEVEL is "145L".